The target-settings code that saves and restores each slot's target kind and measurement accuracy no longer builds. It still refers to the old names for these values (No, Mirror, Rough, Precise), but the shared target and accuracy enumerations now use DirectReflection, RefSheet, coarse and Accurate. The code should use the current names and keep reading and writing exactly the same stored numbers. Users' existing saved slot settings must load unchanged, and a fresh install must keep its current per-slot defaults.

Right now the per-slot loader reads the target kind and accuracy as plain integers from the registry through RegistryMgr.GetValue. It turns them into enum values with IntToTargetKind and IntToAccuracy, and TargetKindToInt and AccuracyToInt convert them back. The stored codes for kind are -1 Free, 1, 2, and 0 for Prism. Any unknown kind code reads back as Prism. The accuracy codes are 0 Normal, 1, 2, and -1 Less, and any unknown accuracy code reads back as Normal. The switches still name MeasureTarget.No, MeasureTarget.Mirror, MeasureAccuracy.Rough and MeasureAccuracy.Precise. Those members no longer exist. The display-text mapping elsewhere uses RefSheet and Accurate, but still names NonePrism and Coarse. The enumerations also need a -1 member each, for Free and Less, so that those cases have something to name.

I keep the explicit switch mapping rather than casting between int and the enum. The stored codes do not match the enum's numeric values. coarse is probably 2 in the enum, but its stored code is 1. So a cast would quietly change what existing settings mean. The renames map one to one: No becomes DirectReflection and Mirror becomes RefSheet, which keep codes 1 and 2. Rough becomes coarse and Precise becomes Accurate, which also keep codes 1 and 2. The lowercase member name coarse is unusual, but it is what the enumeration declares, so I match it exactly. The per-slot defaults keep their meaning: RefSheet, code 2, for slot 1 and Prism for the others; coarse for slot 0 and Normal for the others. I also update the comments so they describe the current names, because the note that TargetKindToInt must stay the inverse of IntToTargetKind only helps if it is accurate.

There are edge cases. The enum's Unknown member falls through to the default branch in both To-int functions. I should check what those functions return after the switch, and it is probably the Prism or Normal code. Other callers may still use the old names, so I still need to search the project for any remaining No, Mirror, Rough, Precise or NonePrism references.

A test should pin down the round trip for every named member. It should check that codes 1 and 2 map to DirectReflection and RefSheet for kind, and to coarse and Accurate for accuracy. It should check that -1 maps to Free and to Less. An out-of-range code should fall back to Prism and Normal. Finally, it should check the defaults for slots 0 and 1 when nothing is stored.